The SNMP manager form that validates frequencies and triggers device restarts no longer builds against the current element library. It still refers to a frequency-band enumeration, a unit enum member and a restart-type enum that the AmaElements classes no longer provide, and it imports namespaces that are gone. It needs to compile again against the current API. Each range in the range combo box must still validate its own frequency band, and the GHz suffix must still be shown for satellite frequencies above the MHz threshold. The restart button must still send a restart.

Right now the frequency handler picks a validation band from `cbRange.SelectedIndex` and passes `(Int32)AmaFrequency.FrequencyBandsE.enQPSK`, `enIF`, `enDVBT`, `enDVBS`, `enDVBC` or `enDVBCX` to `AmaFrequency.ValidateInput`. Later it compares the selected index with `enQPSK` to decide whether the channel box needs updating. The GHz display appends `AmaFrequency.FreqUnitsE.enGhz.ToString()`, and the restart handler builds `new AmaRestart((Int32)AmaRestart.ResTyperRestart.restartWarm)`. None of these names fit the element classes as they are now, so the form fails to compile. Several `using` directives (the Dart.Snmp.ASN namespaces and solnelio.AgentPCG) also point at things the file either no longer needs or cannot resolve.

The range model now lives in `AmaRange.amaRanges`, ordered SAT, TV, FM, RC, EMI, DAB, with ANA, NOISE and MOSA following. The combo indices line up with those ordinals. Index 1, the QPSK branch, corresponds to TV. Indices 2 to 5 correspond to FM, RC, EMI and DAB, and the IF/LO-alignment branch maps to SAT. Because `ValidateInput` takes a plain `Int32`, I can cast the `amaRanges` value and the integer passed stays equal to the selected index. I still need to check that `ValidateInput` reads its integer in the `amaRanges` order and not in some older band order. If it doesn't, every branch would validate against the wrong limits without any error.

I could add a compatibility `FrequencyBandsE` back into `AmaFrequency`. That would leave two enums describing the same ranges, and they could drift apart. Other forms are already moving to `AmaRange.amaRanges` in the same cleanup, for example the save routine that checks `amaRanges.ANA`. So I'm using the one enum everywhere. The comments next to the branches still say QPSK, DVBT, DVBS and so on. I'm only changing the one comment tied to the comparison I'm rewriting, which now says "TV range". The others probably deserve a cleanup later.

The unit suffix deserves attention. It is produced by `ToString()` on the enum member, so the member's name is exactly what appears in `txtFrequency`. Switching to `FreqUnitsE.GHz` means the box shows "GHz". The later parsing that looks for "z" or "Z" to detect a unit still matches it. The restart now uses `AmaRestart.DORESTART`. I need to confirm that this constant carries the value the agent expects for a warm restart, because a wrong integer would still compile and would only show up on the device.

Removing the dead imports is part of the same job. I'll only drop what this file doesn't use; `Dart.Snmp` and the Mib and AmaElements namespaces stay. The companion forms need matching edits: `amaAnaDigsDisplayed.A` and `D`, the `RECMODEMEASURE` receiver mode, `File` moving under solnelio.SNMPManager, and the static imports of `MeasuredValues` and `ReceivedParameters`. The `amaRanges` enum also has to gain its extra members so those other forms compile.

For tests, I want each combo index from 1 to 5 checked against the range `ValidateInput` receives. That should include a value just inside and just outside each band's limits, taken from `ValidateInput` itself. A satellite frequency above the MHz threshold should come out formatted with three decimals and the "GHz" suffix. The channel box should update only when the TV range is selected. The restart should send the same integer that was sent before.